Clicking the mailing action to send a week's schedule fails when no season (Spielzeit) covers that week. The send-schedule dialog should still open, with no season chosen, so the user can cancel or go on instead of hitting an error.

The period setter on the send-schedule dialog takes the seasons overlapping the given period and calls First() on them. When the week lies outside every season, First() throws, so the mailing button in the roster view breaks before the dialog ever appears. With several overlapping seasons, the first one returned is used, and assigning cboPeriods raises EditValueChanged, which loads that season a second time. I want to keep that behaviour unchanged.

The simplest fix is to use FirstOrDefault(), so the season becomes null when none matches, and to update the comment to match. I could skip LoadPeriod when no season is found, but LoadPeriod and the cboPeriods assignment will now get null. I still need to check that both handle that cleanly. In the existing roster test, before the season is inserted, I'll click tsbtnMailing, assert the dialog is shown, and cancel it.